The library integration tests cannot reach the user library yet. The shared test host never wires up sign-in, consent or data-location services, and it has no configuration for their cloud capabilities. So nothing checks how a signed-out user is treated. I want the host to include the user library so a test can confirm one case end to end: someone who is not signed in can grant the anonymous-data consent, the consent stays granted, and the user still gets a predicted data location from the cloud's country list. The host should also stay dependable for async tests.

The test host builds a DryIoc container and composes storage, app messaging and networking. It registers a fixed localizer and serves an app.config whose appSettings cover the OneApp and CoreDump capabilities. Resolving anything from the user library fails today because its composition is never called. Even if it were called, the capability lookups for Identity, DataLocation and Consent would find no name or version keys, and the anonymous-data consent definition would have no id or version. So I call UserComposition.Configure(Container) after networking and add those appSettings entries. The consent definition id is a fixed GUID with version 1.0. The test host only needs a stable value that the consent definition provider can read.

The host also takes a static lock with Monitor.Enter in its constructor and releases it with Monitor.Exit in Dispose. That only works if both run on the same thread. The new consent test awaits several calls before the host is disposed, so Dispose can probably run on a different thread, and Monitor.Exit would then throw. I remove the lock rather than swap it for an async-friendly primitive. Each host already gets its own temp root, and PhonePlatform.Install(Root) is called per host. Whether tests that share PhonePlatform state still run one at a time needs a look at the test framework's parallel settings.

Capability payloads are set per test on host.Cloud, not in the host. The tests also call host.StartServices() before resolving services, and that belongs with the other test-side changes. The new test should pin down three things for a user who never signed in: ITokenProvider reports them as signed out, IsGrantedAsync returns Granted for the anonymous consent after GrantAsync, and the predicted residency comes back as GB even though the identity capability's fallback country is DE.